Calling BoxUnBox with sentido 0 for a primitive such as typeof(int) never emits "box [mscorlib]System.Int32" and reports the type as not primitive. Boxing should be recognised from the CLR type name so that generated IL boxes value types correctly.

BoxUnBox compares array_box[i, sentido] with Formateador.SinCorchetes(tipo.Name), and h picks the column to print. With sentido 0 this compares the IL keyword column, such as "int32", with tipo.Name, which is always the CLR name "Int32". So the box branch can never match, es_primitivo stays false and nothing is written. With sentido 1 the lookup happens to use the type-name column, which is why unboxing works. The real bug is that the lookup column depends on the direction when it should not.

The lookup should always use column 1, the type name, and sentido should only decide what is printed. Sentido 0 writes "  box [mscorlib]System.Int32" with no newline, and sentido 1 prints the keyword through h = 0. I also need to update the comment, because it still describes a keyword match for sentido 0.

Tests should pin down these cases. BoxUnBox(0, typeof(int)) prints the box line and returns true. A DateTime prints nothing and returns false. An array such as string[] with sentido 1 still produces its castclass line, so the suffix stripping keeps working.